The top level of 20 is written as a bare literal in several game modes. This includes the battle royale win check and its level-up effect. If the cap ever changes, these checks could silently fall out of step with each other. All modes should take the level cap from one shared source on the hole.

In the battle royale manager, the win check walks _currentHoles and clears has20 as soon as any hole's Level is below 20. Separately, the level-up handler passes level == 20 to ShowLevelUp to get the max-level flourish. The speedrun and default modes test level == 20 in the same way before showing the effect and bumping the MaxSize achievement. The trouble is that the value 20 is duplicated. Anyone who raises the cap has to find every copy, and any copy they miss means the win condition or the effect fires at the wrong level.

I plan to replace each literal with a MAX_LEVEL constant on Hole. That keeps the comparisons exactly as they are now, with less-than for the win loop and equality for the effect, so behaviour stays the same while the cap remains 20. I'm leaving the camera ratio's divisor of 19 alone. The local name has20 and the comments that mention level 20 stay as they are too. Tests should check that a match ends only when every hole reaches the max level, and that the flourish appears only at that level.